Opening any of the three lump-sum kinds from the main menu asks its question once, but closing the window asks it again, and under Mono activating the window can ask it yet again. Each opening should ask once, closing should ask nothing, and answering No should leave no window open.

Right now the form's ValidateChildren override avoids Mono's validate-every-child behaviour, but it still calls OnValidating on the ActiveControl through reflection. That focused control is probably the one whose validating handler asks the question. It was already asked when the window opened or when the focus left it, so the close path asks a second time. Separately, Mono validates the focused control each time the window is activated. An MDI child whose focus sits in a child control does not report itself as Focused, so activation triggers the question again even though the focus has not moved.

I would rather fix the form than change the handler. ValidateChildren can simply return true, and Focused can also count base.ContainsFocus when the form is an MDI child. The question itself stays where it is.

The test should walk all three items under the third top-level menu. Answering Yes should show exactly one dialog and leave frmSalaryOther.Instance parented to the main form. Closing with No queued should show no dialog and leave the form disposed. Clicking the item again and answering No should show one dialog and leave no MDI children. That last case depends on the existing handling for a child that closes itself while it is being shown.